The peer-query test covers only half of what a client reads about another player. B asks for A's entity and checks only the character UUID in the returned block. Nothing yet shows that A's own avatar, the one its login names, actually loads, sits under the avatar position, and is announced, so that a peer querying A reads that avatar's binary code. The test should load A's login avatar, confirm where it attaches, and have B's query show the matching avatar code next to the UUID. A client needs both facts to render another player.

Right now the fixture builds the scene, ticks once, moves the simulated object instance, and then goes straight to the bridge and the network player manager. Waiting for the device to initialise happens only inside the camera test. That test waits for `CurrentCameraModeInstance` to become non-null and for `isCameraChanging` to be false. The query test sends `send_entity_query` for A's entity and reads the block once, inline, only to pull `CHARACTER_INFO` as the UUID. The block is never checked for an avatar code.

To exercise A's avatar I have to request it through `IW_Bridge.RequestAvatarAsync` with the `PLAYER` config. I think that path depends on the device being initialised (camera mode manager, move manager), and the comment already says the device initialises a second after it is made. So the device wait belongs in the shared setup, right after `MoveSimulateObjInstance`: tick until `CurrentCameraModeInstance` is non-null, up to 600 ticks. I could instead add the wait inside the query test. But then every test that touches the avatar would repeat it, and the order would depend on which test runs first. The camera test then keeps only the `!isCameraChanging` wait, and its comment changes to say the device starts in normal mode, first-person.

In the query test, before B queries, I parse A's `originalAvatar` from the login JSON into `AvatarInfo` and store it with `SetOriginalAvatarInfo`. That mirrors what a real login does, and announcing probably reads from it. Then I fire the avatar request without awaiting it and tick until `MoveManager.Avatar` is non-null. On a timeout I dump `ServerLog`, because a failed load is otherwise opaque. After that I assert that the avatar's parent is `AvatarPosTransform`. Parenting is the part most likely to regress quietly.

For the query, I keep the block bytes in a local variable so I can read it twice. The UUID comes from `CHARACTER_INFO` with a limit of 64. The code comes from the `AVATAR_BINCODE + 4` key with a limit of 50, and I expect it to equal `own.binaryCode`. The +4 offset in the key is unclear to me. I'm taking it as the slot where the bincode string is stored in the block, and I should check that against the writer side. I don't assert on the version here, only the code.

What the test should pin down: the login avatar loads within 600 ticks, it attaches under the avatar position transform, and a peer's entity query carries both the character UUID and that avatar's binary code. The 600-tick device wait in setup also has to hold for every other test in the fixture. It probably will, since the camera test already relied on the same bound.